When the tank indicator's scale does not start at zero, the tank outline and inner surface are drawn at the wrong height instead of filling the full tank. The outline should always reach the top of the tank whatever the scale range. Resize handling should also behave like a normal control resize.

CreateFiguresPath builds recipientFrontPath and recipientInsidePath by passing scaleMaximum - scaleMinimum to LevelPath and SurfaceLevelPath. Those helpers take a value on the scale, not a span. With the default 0..100 scale the span equals the maximum, so the bug never shows. With something like 20..120, though, the span is 100, which sits partway down the scale. The outline is then drawn short of the tank top. The paths are only rebuilt on resize, and each rebuild passes the same span, so a resize does not fix the wrong height. The fix is to pass scaleMaximum, which by definition maps to the top. I'll reword the doc comment to say the paths depend only on size. A test should check that with a nonzero scaleMinimum the front path's top lines up with the tank top. It should also hold true for a negative minimum.

Separately, OnResize never calls base.OnResize. That probably skips the framework's own resize handling and the Resize event for subscribers. I'll call it first, before the tank dimensions are recomputed.